The tap-handling code in InteractionUtils is hard to follow because of its local variable names. The table built for each registered object is called `euho`, an unclear name that says nothing about what it holds. The same kind of table is called `obj` when the list is searched and when taps are checked. A reader has to work out that all of these are the same per-object registration record. I'd like these records to have one clear, consistent name everywhere they are built or read. Runtime behaviour must stay exactly as it is.

Today, registering an object builds a Hashtable named `euho` holding the go, callback, callbackTarget, cam and params, and appends it to `objects`. The lookup loop casts each element of `objects` to a Hashtable named `obj` and compares its "go" entry with the GameObject passed in. The tap loop does the same: it reads "cam" from `obj` to cast a ray with that entry's own camera. If the hit collider or rigidbody matches that entry's object, it sends the callback to callbackTarget with params, using DontRequireReceiver, and then breaks. Nothing is wrong functionally. The problem is only that one concept carries two names, and one of them is unclear.

I'll call it `entry` at all three sites. That fits the existing comment that already speaks of "each entry" casting its own ray. A typed class would remove the string keys and casts, but that is a larger refactor and outside what is wanted. `obj` would be an odd choice for the creation site, since the table sits alongside a GameObject named `go`. Each rename stays inside its own method or loop body. `entry` is not otherwise used in the hunks I'm touching, so nothing is shadowed. The keys, the Raycast, the SendMessage call, the DontRequireReceiver option and the break all stay untouched. Other scripts in the project get the same treatment: the iTween argument tables in HiddenObjectsMainScript become `tweenArgs` instead of `hashtable`.

Since behaviour is meant to be identical, the key check is that it still compiles and the project still runs. A test worth keeping, if tap handling has any, should register an object with a camera and tap it. It should confirm that the named callback reaches callbackTarget with the supplied params exactly once. It should also confirm that a target without that method is skipped without error.